When the detected activity changes on Android, the app updates the in-memory setting but never persists it. So after a restart the splash startup check falls back to the unknown activity. The last activity should survive restarts. Provider-change events should also use the location-provider event id.

In the activity subscription of the Android smart location service, a changed activity raises the ActivityChanged event and sets CommonsSettings.LAST_ACTIVITY, but that value lives only in memory. The splash view model's CheckLastActivityAsync reads "LastActivity" through the persistence service and wraps an ActivityStatus in GenericWrapper. Because nothing ever writes that key, startup always falls back to the default status. I will save the activity under the same key and in the same wrapper shape right after updating the setting. That way the reader and the writer agree, and I don't need a second storage format. The save happens inside the same changed-activity branch, so only real changes are written.

SaveAsync is fire-and-forget here because the callback is not async. Failures will probably not surface, and that deserves a look. Separately, the provider subscription still sends EventIdEnums.ProviderChanged. It should send LocationProviderChanged, which probably needs to exist in the enum. A test should confirm that a changed activity writes "LastActivity" and that the next startup reads it back instead of the default.